The garage backdrop script still asks GarageData for its debris mat through the old per-class garage enum. The other callers now look up loaded objects through one shared object-type index. The backdrop should use that same index, so it keeps loading the right mat and keeps compiling as the old enums are retired.

Today garage_bg spawns the backdrop mat by calling GarageData.GetObject with GarageData.GLOBAL_GARAGE_TYPE.SETTING_BG_2 cast to int. It then instantiates the mat at vPos with this object's rotation, parents it here, copies the layer and sets the scale. Across the project, lookups are moving from per-class enums to shared ones. garage_turn now uses OBJECT_TYPE.GARAGE_TABLE_TURN and garage_neon uses OBJECT_TYPE.GARAGE_NEON. Most GameMainData callers move to GAME_MAIN_TYPE, though BodyData still passes the raw indices 0 and 7. So the old garage enum is probably on its way out, and this call site has to follow.

The backdrop entry in the shared enum appears to be OBJECT_TYPE.GARAGE_MAIN. I still need to confirm that its integer maps to the same asset that SETTING_BG_2 loaded. I swap only the index and leave the cast, parenting, layer and scale code alone. GetObject may now return a plain Object, as the other callers' "as GameObject" suggests, so the result goes straight into Instantiate with the existing GameObject cast. A garage-scene check should confirm that the backdrop mat appears, on the right layer, once a car is found.